Other test classes, such as the CSV/Excel export and report tests, use Pqa2FolderTest's private folder and harmonic-file helpers, and LoggerTest's private helpers, by reaching them through reflection by name. That is brittle. A rename or signature change compiles fine and only fails at run time. The helpers should be callable directly, so the compiler checks them.

Pqa2FolderTest.Folder builds a 4-channel recording: Common.pqa2 with every trend, plus the 1-50 harmonic files. Harmonics writes a harmonic file with Avg, Max and Min records at the trend times. Both are private static. CsvExcelTest reaches them with a Call<T> that does GetMethod with NonPublic | Static and Invoke. ReportTest has its own Call(Type, name, args) doing the same for Folder and for LoggerTest's Open, Recording and Csv. The method names are strings and the arguments are object arrays, so nothing checks them at compile time. In OpenLogger the lambda even has to be cast to Action<string> just to pass it through Invoke.

I'm making these helpers internal static rather than moving them into a shared helper class. That keeps them next to the tests that own them and limits visibility to the test assembly. Public would be wider than needed. Then I delete both Call helpers and call Pqa2FolderTest.Folder, Pqa2FolderTest.Harmonics, LoggerTest.Open, LoggerTest.Recording and LoggerTest.Csv directly. The using for reflection may then be unused in those files and is worth checking. Behaviour is unchanged, so the existing export and report tests should pass as they are. I'm also searching the rest of the project for other GetMethod-by-name calls to these helpers.